A class's settings can't be marked as excluded as a whole. Today the only check asks whether a single named property is in a comma-separated exclusion list. Users need a per-class exclusion flag that the designer honours and that survives copying. Settings also need a simple way to be copied.

Right now AlfaClassSettings has IsExlcuded(string aPropName). It splits the excludedProperties string on commas, trims each entry and compares it case-insensitively with the property name. That answers a per-property question. What we need is a per-class one: is this class excluded, so its settings go unused and the designer disables everything except that flag? So I'm turning IsExlcuded into a plain bool auto-property and keeping the odd spelling, since other code probably already binds to that name. Set(aSource) in the settings code has to copy it, or the flag gets lost whenever settings are duplicated. I'm also adding a copy constructor that calls Set, which gives callers a one-step copy that goes through that same path.

Any callers of the old method that pass a property name will no longer compile. They still need a look, along with whether excludedProperties is still used anywhere. A test should check that the flag survives both Set and the copy constructor.